In the network solver's unit-op wrapper, the inlet and outlet pressure calculation methods are hard to read. The choke report parameter is called `xx`. An array that holds per-port enthalpies is named `PressurePointImp`. Another enthalpy array is called `enthalpiImp`. Anyone tracing how tee/mixer pressures and enthalpies are swapped in and out gets misled into thinking pressures are stored where enthalpies are. Please give these clear, accurate names in both methods so the code says what it holds. Solver results and behaviour must stay exactly the same. This belongs with the wider naming cleanup across the solver.

Both `InletPressureCalc` and `OutletPressureCalc` take a `ref ChokeReport xx`. They clear `xx.IsChoked` and, for a two-port op, pass it straight on to the solver unit op's own pressure calculation. For multi-port ops with three ports, each method first loops over ports 0 to 2 and copies each port's phase-0 enthalpy into `PressurePointImp`, a three-element array seeded with -32767. In the inlet case with two outlets and one inlet, those saved enthalpies are written back onto the ports before each pass, so every pass starts from the same state. A separate two-element `enthalpiImp` captures the enthalpy the unit op produces on each pass, alongside `PressurePoint[i]`. The first entry is then written onto the phase together with `PressurePoint[0]`.

The problem is only naming, but it is a real one. `PressurePointImp` never holds a pressure. Its name suggests it is a companion of `PressurePoint`, which invites exactly the wrong reading of the restore logic. `enthalpiImp` is misspelled and vague. `xx` says nothing about the choke report it carries. Nothing here is broken at runtime. The cost is the time and mistakes of whoever next touches the tee handling.

I'm choosing `PortEnthalpy` for the three-element array because it is indexed by port and holds that port's starting enthalpy. I'm choosing `EnthalpyPoint` for the two-element array because it is the enthalpy twin of `PressurePoint`, with the same indexing and the same pairing when the result is written back to the phase. Keeping the capitalised style of `PressurePoint` makes the pairing obvious, even though it departs from camelCase. The parameter becomes `chokeReport`. I considered a bigger tidy-up that would also reconcile `numBasePorts`/`outPorts` in the inlet method with `nNumBasePorts`/`iOutPorts` in the outlet one. I'm leaving that out so this stays a pure rename that is easy to review next to the similar renames elsewhere in the solver.

The renames are local variables and a parameter name, so there is no effect on compiled behaviour. The one thing that could break is a caller using a named argument `xx:`. The methods are `internal`, so only this assembly can call them, and I still need to search it for named-argument uses before relying on that. The calls into `ISSUnitOpTwoPort.InletPressureCalc` and `OutletPressureCalc` are positional `ref` passes, so they are unaffected. Every use of the old names in both methods has to change: the declarations, the port-enthalpy capture loop, the write-backs in the inlet branch, the per-pass capture, and the final write onto `phase.Enthalpy`. Otherwise the file won't compile, which at least makes a missed spot obvious.

Since the two methods are near-copies, I'll rename them identically so they stay easy to compare side by side. I won't change the -32767 seed, array sizes, loop bounds or indexing. The two-versus-three element split must stay as is, because `EnthalpyPoint` is indexed per pass and `PortEnthalpy` per port.

For testing, a clean build is the main check. Beyond that, a regression run of a network containing a splitting tee and a mixing tee should show identical converged pressures, enthalpies, `AbsNetworkError`/`RelNetworkError` values and choke flags before and after. That confirms nothing but names moved.